When a company manager's status or term dates change, the old register row is deleted in the store first, and the replacement row is inserted in a separate step. If the insert fails, the old entry is already gone and the register loses that manager. The delete and the insert should succeed or fail together. After a failed save, the form should be left able to retry on the same row.

Today Add_Person_Into_CompanyManager opens a transaction and sets only an InsertCommand on the adapter, so Update writes the Added rows. The deletion of the replaced row is pushed beforehand by a separate Delete_Person_From_CompanyManager call, which runs outside that transaction. A failure between the two calls, or inside the insert, therefore leaves the old row deleted and no new one written. The fix I want is to let the same Update call handle both. I give the adapter a DeleteCommand from GetDelCompanyManagerCmd, set on trans the same way as the insert, and clear it afterwards. Then the caller stops deleting up front and just leaves the row marked Deleted. I also set AcceptChangesDuringUpdate to false and call AcceptChanges only after Commit. Otherwise, when the transaction rolls back, rows that Update already processed would look saved even though nothing was stored.

The form's catch block then needs to undo the in-memory state, so it should call RejectChanges on the table and put the currency manager back on the restored row. That way a retry replaces the same entry. The overlap-check failure path should use the same restore. The director path and its form need the matching change. A test should make the insert fail and check three things: the old row still exists in the store, the row is still marked Deleted in the dataset, and after a successful save both the delete and the insert persist.